The number of levels per world, 20, is hard-coded separately in several places: the level select camera logic, world auto-loading, the star counter delay and the gate-level setup. Changing the world size means hunting down every copy, and a missed one quietly breaks behaviour. There should be one shared definition.

In LevelSelectController, two places assume a world holds 20 levels. The first is the check that makes the camera follow the marker for levels 21, 41 and so on: NewUnlockedLevel % 20 == 1. The second is the auto-load loop, which computes checkLevelId as Mathf.Max(1, (worldId + i) * 20). TotalStarsCounter repeats the same boundary test to choose its 5-second wait, and UnlockManager builds gateLevels from 20 * i + 1. If any one of these falls out of step, the camera, the loading and the star delay stop matching the gates. I'll put a single WORLD_SIZE constant on UnlockManager, which already owns the gate levels, and have every caller use it.

The value stays 20, so behaviour should be unchanged. The Mathf.Max(1, …) clamp for world 0 still applies. The loop bound of 251 in UnlockManager is a separate count and I'm leaving it as it is. The "level 21" wording in the comments still holds at size 20. A test should check that the gate levels are WORLD_SIZE * i + 1 and that the camera and star-counter boundary checks fire on those levels.